The GNSS Save methods open a FileStream and close it only at the end. If framing or writing throws, the file handle stays open, the partly written file stays locked, and later saves to the same path can fail. Streams should always be released, even on error.

Today Save builds the file name by appending "Alh" straight onto the path prefix. It opens a FileStream with FileMode.Create, fills an STIMOutputFramer with the health week byte, the per-satellite block and the raw time of health, prepares it with 0x0A/0x00, writes it out, and then calls f.Close(). That close call is the only release. Any exception from the framer or from Write skips it, so the handle stays open until finalization. Wrapping the stream in a using block disposes it on every path. A try/finally would do the same job, but using is shorter and is what the sibling Save methods (Ion/UTC, AlmG, AlmR) are moving to, so the code stays consistent across them.

Nothing else changes: the file name, the field order (time of health still after the per-SV bytes) and the framing arguments stay the same. A test should check that the bytes written are identical to before. It should also force Write to throw and then confirm the same path can be reopened for writing right away.